The company detail form misbehaves when loading fails or the data is imperfect. If a company has post addresses but none is marked as default, building the form throws instead of showing something sensible. If reading the company fails after it was checked out, the checkout lock is left held, and other users can't edit it. And after a failed load, the form still reacts to other companies being updated or deleted and crashes on null data. The form should fall back to the first address, release the lock on failure, and ignore unrelated change notifications.

Right now the default address is picked with Where(IsDefault).First() inside a branch that only runs when PostAddresses.Count != 0. That still throws when addresses exist and none is flagged default. I'll switch to FirstOrDefault() and fall back to PostAddresses[0]. The count check already guarantees that index exists. This beats catching the exception, and it also beats skipping the address, because the company still has a usable address.

In the load handler, CheckOut runs before Read so the CheckoutUserId shows whether we hold the lock. If Read or LoadBusinessEntities throws, the catch logs, shows the message box and returns null, and the checkout stays taken. I'll set a local checkedOut flag right after CheckOut succeeds and call CheckIn in the catch only when it is set. If CheckOut itself threw, there is nothing to release. One wrinkle: CheckOut can succeed without giving us the lock. Whether calling CheckIn in that case is harmless probably depends on how CheckIn treats a lock held by someone else, and that still needs a look.

After a failed load, m_companyLong stays null, but the form stays alive in Mode.Load. The update and delete handlers then dereference m_companyLong.Company.Id and throw on any company notification. Using m_companyLong?.Company.Id makes the comparisons simply not match, so the form ignores the event. A parallel form class has the same two handlers and needs the same null-conditional fix.

The test that opens an unreadable company should go further after the error dialog. It should update and delete an unrelated company (Northwind) and then assert that the form is not disposed. That pins down that the delete path does not close the form and that nothing throws. The fallback address behaviour could use its own case too.